Sound effects throughout the UI are triggered with bare numbers such as PlayLayerSound(2,1) for a button click. Nobody can tell which sound a number means without looking it up, and a typo silently plays the wrong effect. Each call should name its sound (click, scroll, info, and so on) so the code reads clearly and mistakes stand out.

In this controller, every handler passes 2 as the first argument of GameController.GetMusic().PlayLayerSound. That covers the sound slider's drag-finished handler, the skill-preview and mouse-sensitivity option clicks, and the return button. The 2 is a layer index meaning "clicked", but nothing says so. Across the project the same numbers repeat: 2 on most buttons, 5 on carousel scrolls, 1 on a selection in the menu, 23 and 24 on information prompts, and 0 on the attack button. I want named enum members in place of these numbers: Clicked, Scroll, Selected, InfoNormal, Info and ToFight. A set of int constants would also remove the magic numbers. An enum is better because it lets the compiler reject an arbitrary integer once PlayLayerSound takes the enum type.

The enum values have to map onto the existing sound-layer indices, so Clicked must still resolve to 2 and the other members to their current numbers. I probably need to change the PlayLayerSound signature in LevelMusicManager. Then every caller has to move over, including files I haven't touched yet, or the build breaks. The second argument stays 1 here. A check should confirm that each named value still plays the same clip as before.